The backing fields in IssueRecordView have opaque names (fkj, b, fki) that say nothing about what they hold, so the property accessors and DatabaseTable are hard to read and review. Give the fields descriptive names that match the properties they back, with behaviour unchanged. RiskRecordView has the same problem and needs the same cleanup.

Right now IssueRecordView keeps three private fields that are reached through plain get/set properties. DatabaseTable casts fki to ProjectDataSet and returns its ProjectIssues. Nothing in these names links a field to its property, and a lone "b" is easy to confuse with a local variable. I will rename them to defaultProjectId, defaultParentIssueId and database so each one plainly mirrors its property. I am leaving the public properties, their virtual modifiers and DatabaseTable's logic exactly as they are, because callers and subclasses depend on them.

The fields are private, but the class is partial. The other part may still use the old names, so I need to search the whole class for fkj, b and fki, including the section between the two regions I am editing. The redundant cast in DatabaseTable stays for now. RiskRecordView gets the matching renames. This is a pure rename, so the existing tests only need to pass unchanged. A test could check that values assigned through the properties round-trip and that DatabaseTable returns Database.ProjectIssues.